There are two settings bugs. Opening the CAN bus settings and saving them again without touching anything switches CAN FD off: a bus configured with flexible data rate comes back with it cleared. Saving to the SD card can also report success when an old config file in the card root could not be moved out of the way, and that stale file stays behind unnoticed. A load-then-save round trip should leave bus settings exactly as they were, and a failed move of an old file should be reported as a failure.

In CoordinatedBusSettingsViewModel, loading from the domain copies termination, acknowledgement, bus rate and data rate, but it sets CanFdMode to null instead of reading SupportsFlexibleDatarate. When the synchroniser later flushes to the domain, that null is written as false. So a plain LoadFromDomain then SaveToDomain silently disables FD. The fix is to assign domain.SupportsFlexibleDatarate on load. I could instead special-case the null on save, but that would only hide the wrong value in the view model. In SaveToSdViewModel.HandleOldConfigFiles, the copy sits inside the try and the delete comes after the catch. If the copy works but the delete throws, for example on a read-only file, the exception escapes the loop rather than setting result to false. Putting the delete inside the same try makes a file that cannot be deleted count as not moved, which is how failures are already reported.

For tests, one round trips a BusSettings with FD enabled and a 4000000 data rate through a Synchroniser wired to the view model, then asserts the domain is strictly equivalent afterwards. The other puts a read-only /config.rlc on a mock file system. Save itself shows WPF message boxes, so the test calls the private HandleOldConfigFiles through reflection. It asserts that the method returns false and the original file still exists. Constructing SaveToSdViewModel needs a USB notifier, which, along with the reflection call, brings in the extra usings.

The same pass also touches two things. UpdatesView defers its automatic update check to the first Loaded event, because Window.GetWindow returns nothing useful during construction. The signal editor sets the inbound signal before the visibility, since setting the visibility recomputes Title from it.